When the delete-bubble fade resumes, a local variable named `startAlpha` holds a value that becomes a time offset into the tween once it is scaled by duration. The name misleads readers about what is passed to `Goto`. The variable should be named for what it holds, with no change in behaviour.

Right now the code reads the current alpha of `_deleteBubbleTransitionImage` into `startAlpha` and then multiplies it by `duration`. After that it is a position in seconds within the fade, and it goes to `_deleteBubbleCoverTween.Goto(startAlpha, true)`. The comments already explain the mapping: with a duration of 1, an alpha of 0.4 means 0.4 seconds in. The variable name still says alpha, though, and that invites someone to feed it into `SetAlpha` or to drop the scaling. Renaming it to `startTime` makes the name match how it is used at the `Goto` call.

I could instead keep `startAlpha` for the raw read and add a second variable for the time. That adds a line for no real gain, so a single rename is enough. The arithmetic and the `SetAlpha(0)` reset do not change, and the variable is local, so nothing outside this method needs updating. Because behaviour is identical, existing tests of resuming the fade from partial progress should pass unchanged.